QR codes with Chinese text are truncated. When the QR data contains multibyte characters, such as "No.42 取餐", the store command uses the character count both for its declared length and for the number of bytes it sends. The printer therefore receives fewer GB2312 bytes than the string needs. The whole encoded payload should be stored so the printed QR code decodes to the full text.

Right now addStoreQRCodeData sets pL and pH from content.Length + 3. It then calls addStrToCommand(content, content.Length). That is correct only for ASCII. In GB2312 each Chinese character takes two bytes, so "No.42 取餐" is 8 characters but 10 bytes. The header declares 11 (8 + 3), and only 8 bytes of data go out, so the tail of the string is lost. The existing test even encodes this behaviour: it expects 11 in pL and takes 8 bytes of the encoding.

The fix is to compute the length once with GB2312 GetByteCount. That value should feed both the header and the truncation length passed to addStrToCommand. I am assuming addStrToCommand encodes in GB2312 and cuts the result by byte count; I still need to check that, because if it cut by characters, a byte length would be wrong. Simply dropping the truncation argument would not fix the header, so the byte count has to drive both. The test should pin pL at 13 (10 + 3), with pH at 0, and all 10 GB2312 bytes followed by the print command. The size and error-correction commands around it stay the same.